Each COM call to DisableMeter, EnableMeter or OpenBatchWithoutPostage reaches the meter twice. The first time is while the log line is written, and the second is in the return statement. So the meter gets duplicate disable, enable or open-batch commands. The result that is logged can also differ from the result the caller gets back. Each of these calls should send its command exactly once. The log should record the same result that is returned to the caller, so the meter's behaviour and the log both stay trustworthy.

Right now, DisableMeter and EnableMeter in this COM-facing class set EnableDesired. Then, inside a try block, they log Convert.ToString(base.DisableMeter()) or base.EnableMeter(). After the try/catch they return a second, fresh call to the same base method. OpenBatchWithoutPostage does the same with base.OpenBatch(). The existing comments already admit that the command is sent twice. For an open-batch command this is probably more than noise. A second open on a batch that is already open might fail, so the caller could see false even though the first open worked.

The fix is to call the base method once and keep the result in a local bool. That value goes into the log text and is also what the method returns. I keep the try/catch around the log call so a logging failure still cannot break the COM call. I put the base call before the try, not inside it, because inside it the return would need a default value. An exception from the meter would then be swallowed and turned into false. Outside the try, an exception from the base method reaches the caller just as the return-statement call does today. That keeps the present error path for exceptions and only removes the duplicate send. EnableDesired is still set before the command is sent, as now.

Other wrappers in this class, and callers that might have relied on the second attempt working as a hidden retry, still need a look. A test should use a fake base meter that counts calls. It should check that each of the three methods calls the base exactly once, that the returned value matches what the fake reported, and that the logged text matches that value.